The communication enums use mixed naming styles, and some values are misleadingly named: "Retrying" is reported while the code only waits before the next attempt, and "ReverseTunnel" describes the mechanism rather than the mode. I want consistent, descriptive names everywhere, so the states shown to users mean what they say.

This wrapper builds ConnectionTarget by checking whether ConnectionMode is ReverseTunnel. In that case it describes the connection as running through a remote tunnel with the unit's serial number; otherwise it gives the IP address and port. In the retry loop it bumps retryCount, reports CommunicationState.Retrying, and then awaits Task.Delay for _currentRetryDelayInMillis. So "Retrying" is reported during the pause, before any new attempt starts.

The enums are being renamed across the project. The tunnel connection now returns ConnectionMode.Tunnel, the IP connection returns Local, and states become Connecting, Connected and WaitingForValidTunnelInfo. I rename the uses here to match rather than keeping aliases, because two names for the same value would bring the inconsistency back. WaitingForRetry is reported at the same point, just before the delay, so anything watching progress sees an accurate state. Any other references to Retrying or ReverseTunnel across the project probably need the same update and still need a look. A test should check that a tunnel connection's target text names the serial number, and that a failed attempt reports WaitingForRetry before the delay.